Creating a TransformToExcel with the short constructor (no PDF options) gives an object that does not know its file path or contents. The conversion runs on a throwaway instance instead. Callers using the simpler form need getFilePath() to return the generated .xml file, the same as with the full constructor.

Today the six-argument TransformToExcel constructor creates a second TransformToExcel with the eight-argument constructor, passing false for the two extra flags, and then discards it. Any work that object does, such as writing the file, happens on that temporary instance. The instance the caller holds has none of its fields set, so getFilePath() on it probably returns null or an empty value. The fix is to chain the constructor with `: this(..., false, false)` so the real initialisation runs on the object being built. I'm choosing that over copying fields from the temporary instance or duplicating the body, because chaining is what the code was clearly meant to do.

The test builds a TransformToExcel in the temp directory with "Essai.six" and text "a : b\r\nc", with print and show off. It checks that getFilePath() equals the directory joined with "Essai.six.xml". It also checks the cells: the " : " separator splits a line into cells, and lines split into rows of different length.